In gmdata, two local variables have misleading or meaningless names. The arrow-spawning code calls its arrowsc component "fireball", and the wb pool helper calls its new entry "inffffff". Rename them so the code says what it does, without changing behaviour.

The arrow-firing method instantiates the "arrow" prefab, takes its arrowsc component, adds it to list_arrow and calls Fire with spos, targetpos, target and power. The local holding that component is named fireball, which probably comes from a copied fireball spawner and suggests the wrong projectile. Further down, the wb helper scans list_for_wb for a reusable entry. When it finds none, it creates a wb, sets usethis to true, adds it to the list and returns it, and that fresh object is named inffffff, which says nothing. I'm renaming them arrow and newwb.

Both are method-local, so nothing outside these two methods can refer to them, and no other file needs changes. The logic stays the same: same prefab, same list, same Fire arguments, same usethis flag and return value. There's no behaviour to pin down with a test beyond confirming the project still compiles and arrows and wb entries work as before.